InstallMaker only works when paths use backslashes. The Debug and Big Endian warnings after picking the main PE never fire on a system whose separator is '/'. The trailing separator that gets appended to the chosen output folder and to stored directory names is always a backslash, so the folder paths built during an install come out wrong there. Path handling should follow the platform's directory separator, so the tool behaves the same wherever it runs and can be tested end to end.

Right now the PE browse handler looks for the literal "\Debug\" and "\be\" in the selected file name, so on a '/' platform neither warning prompt ever appears. ForceSlash checks for and appends a hard-coded backslash. The install handler has its own copy of that logic for the folder picked in FBD. Directory entries read during install (c) get a backslash forced onto them and then go through PathInside together with InstallPath. That mixes separators, and the resulting paths are wrong off Windows. I'll build the Debug and be markers from Path.DirectorySeparatorChar. ForceSlash will test and append that separator, and the duplicated block in the install handler becomes a call to ForceSlash.

I'm deliberately keeping backslash as the stored form of directory names. The code that writes and reads them stays as it is, so projects written before keep loading. I only normalize c to Path.DirectorySeparatorChar right before it's combined with InstallPath. The existing EndsWith("\\") check still runs first, so the trailing separator also gets converted. On Windows the Replace does nothing. PathInside and anything else that splits on backslash probably need a look too. The tests now drive menu items and open dialogs from within dialogs. A sample project with nested data/sub folders should install under a chosen folder to the expected nested paths, and a PE path containing a Debug or be directory should trigger the confirmation prompt.